The level-loading script in `lvl_load` is hard to read. Local variables that hold the loaded level prefab have inconsistent or unclear names: `gameObject` in two places, which shadows the MonoBehaviour's own `gameObject` property, and `mm` in another. The saved random-level index is called `getrndlvl`. I want the names cleaned up so the three load paths read consistently and nobody confuses a local with the component's own object. Behaviour must stay exactly the same.

The script loads a level prefab from `Resources` in three places. The first is the level-1 branch. The second is the branch for levels up to 170, which loads `complatelevel/lvl` plus the current level. The third is the branch beyond 170, which reads a stored level number from PlayerPrefs under `"grl"` plus the level. If that stored value is 0, it picks one with `System.Random` and stores it. Each path casts the result to GameObject and instantiates it at the prefab's own position with identity rotation. The problem is only naming. Two of the locals are named `gameObject`, which hides the inherited `Component.gameObject` inside those blocks and invites mistakes. The third is `mm`. The saved-value local `getrndlvl` reads like a method name.

I'm renaming all three prefab locals to `level`. Each one is scoped to its own block, so reusing the name doesn't collide. I'm renaming `getrndlvl` to `savedLevel`. In the ≤170 path I'm dropping the one-use `int v` and passing `SaveLoadManager.getLevel()` straight into the path string. That keeps the same number, assuming `getLevel` has no side effects, which probably still needs a quick look. The existing `lvl` variable stays as it is. I'm not touching the null-cast risk when a resource is missing, and I'm not touching the PlayerPrefs keys. A check only needs to confirm that levels 1, ≤170 and >170 still instantiate the same prefabs, and that the saved random choice persists across loads.